The channel node class no longer compiles against the current interface library. The enums for change state, online state, object type, node type, menu type and user-interface type now use different member names. Several members the class implements now belong to different interfaces than the ones it names. The class must build again against the new definitions. It must keep its current behaviour: the same change-state rules, the same online-state decisions, the same menu and control choices. Other parts of the project are moving to the same definitions, and they depend on this node working unchanged.

Today clsProjectNodeChannel refers to enum members such as ChangedData, ChangedTopologie, Normal, Dead, Online, Offline, Conflict, CHANNEL, ChannelNode, FUNCTIONMENU, PARAMETERPROPERTIES and PARAMETERNOPROPERTIES. It also implements members through IPACTwareProjectNode and IPACTwareProjectNodeFunction. The updated interface library has renamed those enum members to the ID_-style names. Connect, Disconnect, Download, Upload, StartApplication, the project-download pair, TerminateApplication, FunctionAvailable, DeviceObject, Cancel and GetMenu are now declared on IPACTwareProjectNodeInt. ReleaseObjectPointer is now something IPACTwareProjectNode expects the class to implement. The fix is a translation, not a redesign. Every check and assignment has to keep meaning what it meant before. Neighbouring files are getting the same treatment, such as clsProjectNode and clsFdtDtm, so I follow the mapping they use.

For change state I map ChangedData to ID_PSTATE_PERSISTENTMODIFIED, ChangedTopologie to ID_PSTATE_TRANSIENTMODIFIED and Normal to ID_PSTATE_PERSISTENTLOADED. clsProjectNode uses the same new names, mapped from DataChanged and NothingChanged, for its own initial and loaded states. That keeps the ChangeState setter intact. While m_CommentChanged is set, any requested value is forced to persistent-modified. The change date moves only for the two modified states. Changed is true only for persistent-modified, so a transient change still does not count. The save path clears m_CommentChanged and then sets persistent-loaded, in that order, as before. The existing comments still use the old names, which is harmless but worth tidying later.

For OnlineState the starting value becomes ID_OSTATE_UNKNOWN. Online and Offline become ID_OSTATE_CONNECTEDONLINE and ID_OSTATE_CONNECTEDOFFLINE. Both Conflict branches become ID_OSTATE_NOCONNECTION. That covers the parent that is not loaded and the wrapper that is not connected. The nesting stays as it is. A disposed node, a missing clsProjectNode parent, or a loaded parent without a wrapper all still fall through to the initial value. Typ returns ID_CHANNEL. The descriptor type returns ID_PWPROJECTNODE. GetMenu answers ID_MENU_DEVICE, which clsFdtDtm also now passes when it asks the connector for a menu. Any other menu type still returns Nothing.

The control-selection Select Case needs care. Both former property variants now resolve to PW_FRM_PROPERTIES. The case list then names the same value twice. VB accepts that, and the branch still returns CCTRL_PROPERTIES for it, so I keep the two-item form. This mirrors the duplicated members clsFdtDtm now carries in its own state list. Whether the old "no properties" variant still has a separate meaning in the new enum probably needs a look. Everything else still maps to CCTRL_PARAMETER.

Beyond the renames, I switch the Implements clauses to IPACTwareProjectNodeInt for the listed members. I give ReleaseObjectPointer an Implements IPACTwareProjectNode.ReleaseObjectPointer clause. Its body stays empty, because the wrapper handles the release. ParentNode returns PWDO when there are no parents. That return now needs an explicit CType to IPACTwareDescriptor, since the implicit conversion probably no longer passes with the new types. The IPACTwarePersistentData members keep their interface. Other users of these enums elsewhere in the project need the same migration, and I should search for any remaining old names.

A test should cover several points. Setting ChangeState while m_CommentChanged is set yields persistent-modified. Changed is false for transient-modified. Saving leaves the node in persistent-loaded. OnlineState gives no-connection when the parent is unloaded. It gives connected-online or connected-offline depending on the wrapper's Online flag. Typ reports ID_CHANNEL, and GetMenu returns Nothing for any menu type other than ID_MENU_DEVICE. Finally, the class should be usable through IPACTwareProjectNodeInt for Connect, Disconnect and the download functions, which still return False.